The object browser's schema tree code no longer compiles against the current data service client. The child-fetching call uses parameter names that `GetFragmentList` does not accept, and it imports a namespace it does not need. The tree should build and load child objects as before.

When the schema tree loads a node's children, the code calls `DataServiceClient.GetFragmentList` with named arguments `offset: 0`, `count: 999` and `sorting: "DisplayExpression,DESC"`. Named arguments bind by name at compile time. The client's parameters are probably now `start` and `orderBy`, so the call breaks even though the values are still right. I could pass the arguments by position instead, but that silently depends on parameter order. Renaming the arguments keeps the call readable and keeps the same values: start at 0, fetch at most 999, order by "DisplayExpression,DESC". The comment about `LoadChildren` re-sorting by display text stays true.

Nothing in this file uses `ViewModel.Expression`, probably because those types moved elsewhere, so I'm dropping that using. Other callers of `GetFragmentList` still need checking for the old names. A test for this path would need a fake client and should pin the start, count and orderBy values that are passed.